The status chart layout code gets the run's start time through a chain of members whose names say nothing: ar(), dnk and Bk(). Nobody can tell what that chain returns without tracing it. Names like this are being replaced with descriptive ones across the project, and this file has to follow so it still builds. The chart should keep anchoring its DateTime axis on the run's start time, and the code should read as "model definition → coordinator → run settings → start time". The chart's behaviour must not change.

Right now this method picks one of two SetStatusChartLayout calls on the transform's IStatusChartDisplay. When dataSource is null it sets a titled layout: caption "Plot", axis labels "Time" and "Value". It then returns, so the empty-caption call does not overwrite it. Otherwise it sets the same layout with empty strings. Both calls pass the same theme, line type, DateTime argument type, summarization and aggregation. Both also pass a nullable start time read from the host ModelContext through ar().dnk.Bk().StartTime. That chain is the only part of the method that depends on the unclear members.

Other files are moving to readable accessors in the same way. They already call modelContext.Definition(), and one of them reads reg.Coordinator on a Storage.ObjectDefinition. So I route the start time through Definition().Coordinator and then the coordinator's run settings. That way this file uses the same vocabulary as the rest. I keep the existing cast of GetHost() to ModelContext. I also leave every other argument alone, including the odd float-widened 0.3 literal, so only the source of the start time changes.

One edge case needs a look. In the log expression writer, Coordinator is null-checked because a built-in definition has no session. Here I dereference it directly, and the old chain had no guard either. A model being charted probably always has a coordinator, but I should confirm that before relying on it. A test should check three things. In both branches the axis origin equals the run settings' start time. The captions stay "Plot"/"Time"/"Value" when dataSource is null and empty otherwise. The early return still stops the second call from running.